The monitor view fetches each monitor's history with a hard-coded count of 6 measurements. That count can drift out of step with the history limit the monitor manager defines elsewhere. The fetch should use the manager's own limit. The loader's misspelled method name ("Monotor") should also be corrected.

Right now GetMonotorHistoryMeasurements walks the monitors. For each one it calls MonitorManager.GetMeasurements(monitor.id, 6) and copies the returned Data into the entry in MonitorAndResultHistoryDictionary, sizing the new dictionary from measurements.Count. The literal 6 is a second copy of a value that MonitorManager already exposes as HistoryValuesLimit. If someone changes one and not the other, the view shows a history window that no longer matches what the manager expects to keep. I am passing MonitorManager.HistoryValuesLimit directly instead of adding a local constant in the view, so the manager stays the single source.

I am also renaming the method to GetMonitorHistoryMeasurements. Its only caller I know of is the Task.Run in the same file, and that call changes with it. Other references probably don't exist, but a quick search is worth doing. The existing rule that each monitor id must already be a key in the dictionary stays as it is. A test should check that GetMeasurements is asked for exactly HistoryValuesLimit values.